Two DateTime property setters in the iButton class, one for the justification date and one for the real-time clock, make an unneeded local copy of the incoming value before encoding it into the scratch buffer. The RTC setter even rebuilds the value from its ticks. This is noise that makes a reader wonder whether the copy matters. I want both setters to encode the value they receive directly. The bytes written, the pages marked for writing and the checks that raise exceptions must all stay exactly as they are today.

The justification-date setter assigns value to a local dat and then BCD-encodes its seconds, minutes, hours, day, month and year minus 2000 into mabytScratchBuffer at JUSTIFICATION_DATE and offsets 417 through 421. It then marks page 13 and calls ApplyChanges. The RTC setter first checks for a mission in progress and for OscEnable. It then builds dat with new DateTime(value.Ticks) and writes the same six fields to offsets 512 through 517 before marking REGISTER_PAGE and applying. In both cases the copy adds nothing. DateTime is a value type, so value is already a private copy. Rebuilding from Ticks keeps the calendar fields and only drops the Kind, which none of the encoded fields depend on.

I'll read the fields straight from value in both setters and delete the locals. I considered pulling the six writes into a shared helper that takes a base offset, since the two blocks are nearly identical. But that widens a cleanup into a structural change. The first setter also mixes a named constant with literal offsets, and a helper would be the place to rethink that, not here. The guards, the page flags, ApplyChanges and the BCD calls stay exactly as they are.

Nothing outside these setters needs to change, because the public signatures and behaviour are the same. A test should set a fixed DateTime through each property and check that the six bytes at 416–421 and at 512–517 hold the expected BCD values. It should also check that page 13 and REGISTER_PAGE are flagged, and that the RTC setter still throws the same iButtonException when a mission is running or the oscillator is off. Passing a value whose Kind is Local or Utc should produce the same bytes as Unspecified.